On the Z390 board code, the voltage tables for the VOL4 and VOL5 rails look at the wrong lists. The VOL5 voltage table is filled into the Vol7 lists. The over/under-voltage threshold checks for the VOL4 and VOL5 regulators read Vol6 and Vol7. Because of this, the rail-range bit in register 0x05 can be set or cleared from another rail's voltage. Each regulator should be judged against its own rail's values.

Right now the generation loop builds SVidCodeX from SValEndX + 1000 * aI, stepping until it reaches SValEndMaxX. It appends the SMBus value (255 - aI) / 2 and the voltage to vt.Vol7ToSMBVal and vt.Vol7. The apply path has two threshold checks. When writing VOL4_SLV, it reads register 0x05 and compares vt.Vol6[pos] against 93000 (LN2 or CBB) or 232000. When writing VOL5_SLV, it compares vt.Vol7[pos] against 193000 (CBB) or corethreshold (307000 under LN2, otherwise 247000). So bit 0x10 of the VOL4 device is decided by a Vol6 entry at the same index, which is probably a different rail with a different table length. That can give a wrong decision or an out-of-range index.

I will make the loop fill Vol5ToSMBVal/Vol5, and change the two checks to index Vol4 and Vol5. A lookup that decides the range bit from the same list that supplied the written value is the least surprising design. I still need to confirm that nothing else reads Vol7 expecting this data, and that Vol5 is not already filled elsewhere, which would cause double entries. A test should check, for each rail, that choosing a value just above or below its threshold sets bit 0x10 on that rail's slave address only.